When a measurement run is silent, a plugged meter from the supported list still opens the editable data grid window, as long as data editing is enabled in settings. That interrupts an unattended run. Silent runs should never pop up the grid. Interactive runs should keep their current behaviour.

Today, after a download, the code checks IsEditOfDataEnabledSettingManager.IsEditOfDataEnabled(). If that is true and IsPluggedProperMeterToDisplayDataGrid(meter) also holds, it dispatches to the UI thread to show the editable grid. Nothing in that check looks at whether the run is silent. So a silent run on a listed meter, such as one in ProperMetersToDisplayDataGrid, still opens a window and probably blocks or at least distracts the user. The class already keeps a _silentMode field, which is the obvious thing to consult.

I'll add !_silentMode to the inner condition, ahead of the meter check, so the meter lookup is skipped as well. I'll leave the settings check alone, because whatever follows the if block should still run unchanged. I'll also update the doc comment on ProperMetersToDisplayDataGrid so it states the extra rule. I still need to check whatever sits in an else branch after the grid block, to make sure silent runs fall through to the non-grid path correctly. A test should cover this: in silent mode, with editing enabled and a listed meter, no grid opens. In non-silent mode with the same setup, the grid still opens.